The core class that builds the operator, search-field and filter managers no longer compiles. The search-field manager type has been renamed, and the mathematical and logical operator managers now take the domain user as well as the connection string. The managers need to be constructed to match.

Right now the constructor stores connectionString and domainUser. It then creates MathematicalOperatorsManager and LogicalOperatorsManager with only the connection string, and declares and instantiates a SearchFieldsManager. The manager classes have probably been reworked elsewhere so that every manager receives the current domain user, the way FilterManager already does. The search-field manager is now named SearchFieldManager, in the singular. So the old calls and the old field type no longer line up with what those classes expect.

I'll pass domainUser to both operator managers and switch the field's type and its construction to SearchFieldManager. I'll keep the field name searchFieldsManager so the rest of the class keeps working without edits. Beyond compiling, I still need to check that every use of searchFieldsManager calls methods that exist on the renamed type. A test should construct this class and check that each manager is non-null. It should also check that the manager calls run under the supplied domain user, since that identity now flows down to the data layer.